The back-to-main-menu button component guards against double returns with a field named `_isLoaded`, which tells a reader the opposite of what it means: it is set while a return is under way and cleared afterward. It also calls `.gameObject` on something that is already a GameObject. Rename the flag and tidy these so the intent reads clearly, with no change in behaviour.

Right now `_isLoaded` becomes true when `ReturnToMainMenu` starts the fade. `OnMouseDownMT` skips the click while it is true, and the coroutine itself exits early if it is already true, because the back key can start it too. After loading build index 1 and waiting 2.5 s, it sets the flag back to false. So the flag really means "a return is in progress", and "loaded" misleads anyone trying to follow the guard logic. I'll name it `_isReturning`. It is private, so only this class changes. The checks, the fade length and the waits stay as they are. A rename fits better than restructuring, because the comments already explain the re-arm timing and the chance that the object has already been destroyed along with the old scene.

The loop over `switchableObjects` iterates GameObjects, so `switchGO.gameObject` just returns the same object. Calling `SetActive(false)` directly does the same thing. This is part of a wider cleanup of names in the project. A test only needs to confirm that a second click or back press during a return still does not start another fade or scene load.